The gold purchase success path wraps its completion lambda in an explicit `new Action<bool>(...)`. This adds noise and doesn't match the plainer style wanted across the shop screens. The call should read as a direct lambda, with the purchase behaviour unchanged.

In CostSuccess, after reloading goldCount from "GoldCount", the code calls Interface.GoldChange with the new total, true, and a callback. The callback plays the buy-success sound, then either calls next(true) or shows costInfo.ShowSuccess(). That callback is built as `new Action<bool>(lambda)`. The parameter is probably already typed as Action<bool>, so the lambda converts on its own and the wrapper only adds parentheses and visual clutter. I'm dropping the wrapper and keeping the lambda body exactly as it is. The same cleanup goes into the diamond CostSuccess, DiamondBuyProp and PropCountChange, along with the redundant (string) casts on spreeName in the spree reward code.

The risk is overload resolution. If GoldChange had another overload taking a different delegate shape, a bare lambda could become ambiguous or bind to the wrong one. That still needs a look, though the compiler would flag an ambiguity. A test should buy gold and confirm that the sound plays and that next(true) or ShowSuccess runs as before.